The load methods in BoardSaver (board, question and duel loading) use a `using` declaration for their file stream, yet they still close it by hand and keep a temporary variable only to return it. This is redundant and noisy. The loaders should read plainly with the same behaviour.

Each loader builds a BinaryFormatter with a SaveDataBinder and opens the file with a `using FileStream` declaration. It then deserializes into a local (`board`, `question` or `duel`), calls `stream.Close()` and returns the local. The `using` declaration already disposes the stream when the method leaves the try block. That holds on a normal return and when an exception reaches the empty catch. So the explicit Close adds nothing, and without it the temporary variable has no purpose. Returning `formatter.Deserialize(stream) as Board` (or Question, or Duel) directly keeps the same result. That includes null when the cast fails. The stream is still disposed after deserialization finishes.

I could also merge the three loaders into one generic helper. But the paths and types differ, and I only want to remove noise, not reshape anything. The same pattern shows up when settings load in SettingsScript. I'm also dropping a needless temporary in SpielManager and a duplicate `questions` reset in CreateScript. A test should confirm that saved boards, questions and duels still round-trip, and that a missing file still falls through the catch.